Several text effects ignore settings or misbehave in edge cases. Every effect's config has a Delay, but all effects start animating immediately, so staggered sequences cannot be built. The password-reveal effect never calls OnUpdate, unlike the other effects. The glitch effect has no safe path for a label with empty text. The binary string generator sizes its output one separator too large in some cases. Data packets never pause at interior waypoints even with dwell enabled. Each effect should honor Delay, password reveal should report updates, empty glitch text should stay unchanged, and dwell should work.

Every effect follows the same pattern. It builds a scheduled item from a per-tick callback, sets a tick interval with Every, and stops with Until once the handle is complete or cancelled. Nothing in that chain reads config.Delay, so a configured delay has no effect on any of the effects. The scheduler builder already has StartingIn, which takes milliseconds. The simplest consistent fix is to add StartingIn((long)(config.Delay * 1000)) to each chain, between Every and Until. I could instead check elapsed time inside each callback and return early, but that duplicates logic in sixteen places and still burns ticks. StartingIn keeps the delay in the scheduler, where the interval already lives. The cast truncates fractional milliseconds, which is fine at these tick rates. A zero delay keeps today's immediate start. I should still check how negative delays behave, and whether any effect captures its start time before scheduling rather than on the first tick. If one does, the delay would eat into its progress.

The password-reveal callback writes the scrambled characters to label.text each tick. It has a comment saying OnUpdate is never invoked, which makes it the odd one out. I'll invoke config.OnUpdate after setting the text, so listeners see every frame the same way they do for the other effects. I'll trim the comment so it only describes locking onto targetPassword.

The glitch effect forces charsToGlitch to at least 1 through Mathf.Max. When originalText is empty, the replacement loop probably indexes into a zero-length char array and fails. The existing comment already admits an empty label has nothing to replace, but nothing guards it. I'll check originalText.Length > 0 before rolling the random chance, so empty text always falls through to showing the original. Putting the length check first also skips the random draw. That slightly changes the random sequence for empty labels, which doesn't matter.

GenerateBinaryString allocates length + length / 4 chars. The separators probably go between groups of four digits, which needs (length - 1) / 4 slots. For lengths that are multiples of four, the old size leaves one unused trailing slot, probably a null char in the final string. Changing to (length - 1) / 4 gives the exact count. For length 0, C# integer division truncates toward zero, so the size is still 0. I'll confirm the loop's separator condition matches this arithmetic.

In the data-flow code, a packet advancing a segment resets SegmentProgress and moves on. Nothing ever sets IsDwelling, even though EnableDwell, DwellTime and DwellTimer exist. I'll set IsDwelling and load DwellTimer from DwellTime when the new CurrentSegment is still below Path.Count - 1, meaning the packet is at an interior point rather than the end. The code that counts down the timer and clears the flag presumably already exists, but I need to verify it skips movement while dwelling.

Tests should cover several points. A nonzero Delay should leave the label untouched until the delay passes, for several effects. OnUpdate should fire during password reveal. An empty label under glitch should stay empty without throwing. GenerateBinaryString should produce outputs of the exact expected lengths for values such as 1, 4, 5 and 8, with no null chars. A dwell-enabled packet should pause at each interior waypoint but not at the final one.